Opening a modal, or closing one with OK, from the client does not carry the requested action to the server. The server receives the route's own action name in its place, so modal actions misbehave. The action string the client sends in the query should reach the handlers unchanged.

OpenModal and ClosingModal take a plain string parameter named Action. In ASP.NET Core model binding, "action" is also a route value naming the controller method. With default binding sources, the route value can win over the query string, so Action gets "OpenModal" or "ClosingModal" instead of what the client asked for. ITK_OpenModalController.Get and ITK_ClosingModalController.Get then run the wrong thing.

Renaming the parameter would also work, but it would break the query key the client already sends. Marking both parameters [FromQuery] keeps the wire format and only fixes the binding source. I'll add a short comment so nobody removes the attribute later. Other controller actions with an Action parameter probably deserve a look too. A test should open a modal, edit inside it, close with OK, and check that the edit persists and no modal stays open.